When a user picks a file of the wrong type in the open dialog (anything other than .mkv, .mp4, .ts or .measurements), the program shows a message and then opens a second, nested file dialog. Whatever that reopened dialog leaves in its file name then ends up in the file box, even if the user cancelled or picked another wrong file. Instead, the dialog the user is already in should stay open so they can choose again, and the file box should keep what it held before. Valid choices should still fill the box.

Today the FileOk handler on FrmMain takes the extension after the last dot and compares it against mkv, ts, mp4 and measurements. On a mismatch it shows the MsgBox and then calls OpenFileDialog1.ShowDialog() from inside the handler. It then falls through to FillTextBox. So tbFile receives whatever the nested dialog left in FileName, and a second wrong pick gets in despite the check. The cause is reopening the dialog instead of refusing the current choice.

FileOk already carries a CancelEventArgs, and setting e.Cancel keeps the original dialog open. So I set e.Cancel = True after the message box and exit the sub before FillTextBox. That means no nested dialog and no stale FileName reaching the box, and the valid path is untouched. The message text and the extension check stay as they are.

In the tests, ChooseFile invokes OnFileOk through reflection. It should return the CancelEventArgs' Cancel flag, so a test can see whether the handler kept the dialog open. Refusing a file pops a MsgBox. The existing ClickAndConfirm closes boxes only after a button click, so I generalise it into Confirm(action). I also widen its closing filter to any form from the WinForms assembly, so toolkit-owned windows close too, not only ones whose type name contains "MessageBox". The new test writes a .measurements film and chooses film & ".txt" under Confirm. It asserts that Cancel is true and tbFile is unchanged. It then chooses the real file and asserts that Cancel is false and tbFile holds the path with "/" replaced by "\".